When the level canvas is destroyed, for example on a scene change or reload, its level-finished handler stays subscribed. A later level-finished event then reaches a destroyed object and tries to set its fade flag. The canvas should stop listening once it is gone, so stale instances never react.

Right now the canvas subscribes to EventsHandler.cbLevelFinished with an anonymous lambda that sets isFading to true. A comment next to it already admits the lambda is never removed. Because a fresh lambda cannot be matched later, OnDestroy has no way to unsubscribe it, so it only removes AutoPressUndoButton. The static event therefore keeps a reference to the destroyed component. Each reload probably stacks another dead handler, and each one fires whenever a level finishes.

The fix is to move the body into a named method, DoFadeOut. That method already exists, and it should only set isFading as the lambda did. I subscribe it by method group in the setup code and unsubscribe it in OnDestroy, the same way AutoPressUndoButton is already handled. I could instead store the lambda in a field, but a named method matches the existing pattern and reads more clearly. A test should destroy the canvas, raise cbLevelFinished, and check that no handler runs on the destroyed instance.